The backup service no longer compiles. The record constructors it calls for backup validation and restore results now use different parameter names: FileSizeBytes, SourceDatabaseName, BackupContent, CurrentContent, CompletedAt and RestartRequired. The service needs to match these so the build succeeds and the UI receives the same data.

In BackupService, the validation path builds its result with named arguments. Those names are SizeBytes, SourceDatabase, Content and Current. RestoreAsync builds a RestoreResultDto with RestoredAt and RestartRecommended. The DTO definitions probably now declare FileSizeBytes, SourceDatabaseName, BackupContent, CurrentContent, CompletedAt and RestartRequired, so the named arguments no longer bind. Renaming the arguments at the call sites is the right fix. Reverting the DTOs would undo whatever reshaping other files now expect. Switching to positional arguments would hide a future reorder. Named arguments keep each value tied to its field.

The values do not change: size, sourceDb, content, current, DateTime.Now and true. IsRestorable is still errors.Count == 0. I still need to check other callers of these records, such as view models, bindings and tests, for the old property names. A test should assert that a validated backup reports FileSizeBytes and SourceDatabaseName. It should also assert that a restore result carries the safety backup path, and that RestartRequired is true.